The code that positions a hosted control inside a grid cell names its computed top and height `num1` and `num2`, while the neighbouring `x` and `width` have meaningful names. The bounds logic covers centring, overflow fallback and the final `SetBounds` call, and it is hard to follow and easy to get wrong. The locals should have descriptive names, and behaviour must stay exactly the same.

The method takes `HostedControlRelativeBounds`, offsets it by the cell rectangle and gets four values. Two of them, `x` and `width`, are named clearly. The vertical position and the height sit in `num1` and `num2`. These are two of the values the later logic changes. Vertical centring replaces the top when `CenterVertically` is set and the cell is taller than the control. The height overflow check then resets both the top and the height to the cell's own values, which also overrides any centring. Reading `SetBounds(x, num1, width, num2)`, I have to trace back to see which is which. Renaming them to `y` and `height` makes the call read the same as its parameters.

This is a pure rename inside one method, so I am not touching the order of the checks, the integer division in the centring or the fallback conditions. No other code refers to these locals. Related cleanups elsewhere rename unclear locals the same way. Existing tests of hosted-control placement should pass unchanged. If a test is added, it should pin down that a 30-high cell with a 20-high control gives Y = cell.Y + 5 when centring is on.